When the device reports a network connection, the connectivity broadcast receiver currently checks whether the web is actually reachable on the main thread. This can block the UI or fail on Android. The web reachability check should run off the main thread, and it should still update the background network status.

In the receiver's connectivity branch, when netInfo.IsConnected is true, the code sets checkInternetSimple.bgNetStatus straight from checkWebConnectivity(). That method probably makes a network request. A broadcast receiver's callback runs on the main thread, so the call blocks it. Android probably also throws a network-on-main-thread exception, which then falls into the method's false return path. That means the status could wrongly read as offline. The not-connected branch just assigns false and needs no change.

The smallest fix is a nested AsyncTask subclass that holds a reference to the receiver. Its DoInBackground calls checkWebConnectivity and writes the result into bgNetStatus. I only need the side effect, so nothing has to go back to the UI thread. One tradeoff is that bgNetStatus keeps its previous value until the task finishes, so readers may briefly see a stale status. The receiver's work may also be killed after onReceive returns; goAsync or a service would handle that better, but that would be a bigger change. A test should check that onReceive returns without a network call on the main thread and that bgNetStatus ends up true when the web is reachable.